The WSDL publishing wizard misbehaves on failures. If the user cancels the WSDL Library selection, the library box still holds text, and finishing with the library option checked crashes instead of asking for a library. When a step throws, the error is shown but the wizard probably still moves on. When the wizard rolls back a firewall policy, the per-port rules it created stay in the firewall and only their stored settings are deleted, leaving orphan rules. Failures should leave the firewall clean and the wizard in a state where the user can correct input.

There are three faults. In the finish path, when `library.Checked` is true, the code only checks that `wsdlLibrary.Text` is non-empty, then writes `wsdlLibraryEgg.name`. Per the existing comment, `wsdlLibraryEgg` is set only when `librarySelect_Click` returns OK and stays null after a cancelled selection, but the text box is not cleared. So stale text passes the check and the next line throws. I'll treat a null `wsdlLibraryEgg` like empty text: show the same "Select a WSDL Library…" error and focus the box. Clearing the text on cancel would also work, but checking at the point of use covers every path into this code, and the comment becomes unnecessary.

In the catch around line 1196 the exception message is shown via `Util.Utility.Error`, yet nothing signals failure to whatever consumes `e`. Setting `e.Step = 0` there probably stops the wizard from advancing after an error. I still need to confirm what a zero step means to the caller.

The rollback calls `fpcPolicyRules.Remove(ruleName.Text)`, which only matches a rule named exactly like the wizard rule. The per-port rules from `ProcessFinishPage` use "Rule-Port" names, so they survive while `DeletePolicySettings` drops their settings. Inside the existing loop over `GetFirewallPolicyGuidArray(ruleId)`, I'll look up each rule's name from its GUID with `GetFirewallPolicyName` and remove it before deleting the settings. If the rule is already gone, `Remove` probably throws `FileNotFoundException`. I'll swallow only that, so the stale settings still get removed. I'll call `fpcArray.Save(true, true)` afterwards so the removals persist. The loop must still run while `ruleId` refers to the policy. Tests should cover cancel-then-finish with a stale library name, rollback with several ports removing every port rule, and rollback where one rule was deleted by hand beforehand.